The stage select tests still carry a "J5" tag in the class summary and as a prefix on test method names. That label means nothing to someone reading the tests now. It clutters test output and makes the names harder to read. The tests should describe their behaviour under plain names, with the label gone.

StageSelectTests opens with a summary that begins "J5:". Two of its Fact methods are named J5_NewPlayerOpensOnTheFirstDistrictAndStage0GoesThroughLoading and J5_SelectBetTapBackAndProceedToTheTargetStageWhichIsSelectedNextTime. The prefix adds no information that the rest of the name does not already give. It probably marks some earlier grouping that no longer matters. I will drop it from the summary text and from both method names, and leave the bodies unchanged, so behaviour stays exactly the same.

Renaming the methods is enough. Prefixing every test consistently, or moving the grouping into a Trait, would only keep the label alive. Xunit finds tests by attribute, not by name, so discovery is unaffected. Anything that filters tests by the old names, such as a CI filter or a run script, would break. Other test files probably carry the same kind of tag and are being renamed alongside, and I need to check for any references to the old names. No new test is needed, because the existing ones just have to pass under their new names.